The renderer-position enum is referred to by an inconsistent set of names across the 3D app: Left, Snapshot, Sedecimant, Upper, Quart1, CenterLower, Default and others. Some of these mean the wrong pane. Most visibly, the "is this the global view" check and the zoom fallback point at the left pane rather than the global view, so zooming over the main scene scales the wrong view. I want a single descriptive naming scheme that every caller in this partial class uses. The classification helpers and zoom focus should then resolve to the panes they are meant to.

Today the Common region classifies positions with helpers that compare against older member names. IsGlobal checks for Left, IsSnapshot for Snapshot, IsQuadrant for the UpperLeft/UpperRight/LowerLeft/LowerRightQuadrant set, IsSedecimant for Sedecimant and IsUpperLowerCut for Upper or Lower. The scale-step handler falls back to ERendererPosition.Left when the last hovered pane is not an independent mini pane, then calls GetViewOf on it. The constructor registers the main scene under Global with GlobalView, and the halves under UpperHalf and LowerHalf. So Left is a separate pane with its own ViewSettings, and the zoom fallback adjusts that pane instead of the global view.

The cause is that the enum's vocabulary has drifted. Other parts of the code use a scheme built on sides and sizes: Global, UpperHalf, LowerHalf, LeftHalf, RightHalf, Left/Right Upper/Lower Quadrant, RightLowerSedecimant and ScannerSnapshot. I'll rewrite the helpers in that vocabulary. IsGlobal becomes Global, IsSnapshot becomes ScannerSnapshot, the quadrant check covers the four side-first quadrant names, IsSedecimant matches RightLowerSedecimant, and IsUpperLowerCut matches UpperHalf or LowerHalf. The zoom fallback becomes Global. I could keep the old names as aliases, but aliases with overlapping values would hide exactly this kind of mix-up, so I'd rather rename outright.

Edge cases: IsSedecimant matches only the single right-lower sedecimant, so if more sedecimant positions ever exist they will need adding. IsIndependentMini stays composed of the quadrant and sedecimant checks, so the zoom focus still prefers the hovered mini pane. Separately, the two hit-test callbacks discard the result of AsyncTasks.RunInUINoWait with `_ =`. That helper probably no longer returns a value now, so I'll call it as a plain statement. Its signature still needs a look to confirm.

Elsewhere, the view-projection switch, the pane scale check that used Default, the ViewMapping registrations and the renderer's half-position selection all need the same names. The vertex-selection handler rename rides along. Tests should pin down several things. IsGlobal(Global) is true and IsGlobal(LeftHalf) is false. Each of the four quadrants satisfies IsQuadrant and IsIndependentMini. UpperHalf and LowerHalf satisfy IsUpperLowerCut. A scale step while hovering a non-mini pane changes GlobalView's Scale.